The data-access code in DBUtility.PhoneInterface and DBUtility.WEBEditionName sends two simple jobs through indirection helpers: creating format-argument arrays and disposing of database contexts. That makes the code hard to read. It also hides whether connections actually get closed in the finally blocks. These call sites should build the arrays and dispose of the contexts directly, and the queries and cleanup should keep working as they do now.

In this file, the authority lookup builds its query with string.Format. The argument array comes from ObjectArrayFactory.CreateArray(IntConstants.Get(273980)). In the finally block, the DbContext is cleaned up through InstanceHolder0972.Dispose(db). The task-header query further down uses the same factory for its format arguments. Neither helper adds anything I can see at these call sites. A reader has to go and look them up to learn whether the connection is really closed and what the array holds. Some of the other files use the same helper under other names, Release and Invoke, which makes it more confusing. I'll replace the factory call with new object[...] of the same IntConstants length. I'll replace the helper dispose with a direct db.Dispose() inside the existing null check.

One difference needs checking. If CreateArray pre-fills the array, or Release/Invoke do more than call Dispose, behavior changes. So I need to look at those helpers before I swap them out everywhere. I'll leave the IntConstants and StringResources lookups alone, so the sizes and format strings stay exactly as they are. The same swap goes across the sibling PhoneInterface and WEBEditionName classes, including the enumerator and transaction disposals. A test should check that the formatted SQL is unchanged and that the context is disposed even when the query throws.